GetPlayer, which spends Soul to recruit a new character, uses two locals named only num and num2. From the names alone you cannot tell that one is a randomly picked character slot and the other is the first slot not yet owned, used as a fallback. That makes the recruit logic hard to review and easy to break. Other scripts are getting the same naming cleanup. The goal is clearer, self-describing local names here, with no change at all to how recruiting behaves or what the player sees.

GetPlayer checks that Game.Soul is at least twice Player_all.PlayerHave and that PlayerHave is below PlayerMax. It then picks a random index from 1 to PlayerMax with Random.Range. It also computes the first '0' in PlayerList_on from position 1, clamped to 1 through PlayerMax. If the random slot reads "0", that character is granted. Otherwise, if the fallback slot reads "0", that one is granted. Failing both, GetPlayer calls itself again. The branches are nearly identical: deduct Soul, save it, call AddPlayerList, set Have_ for the index, and build the tip text from Name_. The only difference is the index. With it called num and num2, that difference is invisible.

I'm renaming the random pick to Random_ID and the fallback to Free_ID, matching the ID-style names used in the same cleanup elsewhere, such as ID in Player_ApcArms. I considered merging the two branches into one helper that takes the index. That would be a structural change, though, and this pass is meant to be naming only, so I'm keeping both branches as they are. The Free_ID != 0 guard can never be false, because of the clamp's lower bound of 1. The retry path also depends on PlayerList_on holding a "0" somewhere. Both points are worth a separate look, but I'm not touching the logic here.

Every use has to follow the rename: the Substring checks, AddPlayerList, the Have_ key and the Name_ lookup. Missing one would not compile, since num and num2 would no longer be declared. A test should pin behavior to the current results. With a seeded Random and a fixed PlayerList_on, the same slot should be granted, the same Soul deducted, and the same Have_ key set.